The record conversion helpers in the static Data class use misleading local names. In RecordStrToFloat, the digit variables are called n01, n10, n100 and so on, and these labels don't match the place values they hold. In the reverse conversion, the whole-seconds part is called "million". Anyone reading or changing the timing-record code gets misled about which digit is which. The names should say what each value really represents, and behaviour should stay exactly the same.

RecordStrToFloat reads a fixed-format record string one character at a time. Index 0 is multiplied by 10, index 1 is added as-is, and indices 3, 4 and 5 are divided by 10, 100 and 1000. So the digits are tens, ones, tenths, hundredths and thousandths, with index 2 presumably the decimal point. The current names run the other way: n01 holds the tens digit and n10 holds the ones digit. The n100-style names hint at powers of ten that don't match the math. In the reverse function, f is the record times 1000, rounded. Dividing by 1000 gives whole seconds, which are split into n[0] and n[1]. That variable is called million, which has nothing to do with its value.

I'm only renaming locals. The five digits become tens, ones, tenths, hundredths and thousandths, and million becomes seconds. Each expression keeps its exact structure, so the float arithmetic, the Substring indices, the f thresholds against 10000 and 100000, and the k remainder handling all stay as they are. Since these are locals, nothing outside the two methods depends on them. A broader rewrite, such as parsing the string with a standard number parser, could change rounding and how malformed input is handled, so I'm leaving it alone.

A round-trip test would pin this down. Convert several values to strings and back, covering below 1, between 1 and 10, and 10 or more. Then check that RecordStrToFloat gives the same results it gave before the rename.